In triggerEvents, the locals canTrig and i are vague names. A reader has to trace them to learn that one is "every requirement holds" and the other is the random roll compared against percentageOfTrigger. The names should say what the values mean, and the behaviour must not change.

Today triggerEvents loops over every requirement and clears canTrig when any checkRequirement(level) fails. If canTrig is still true and canTriggered is set, it draws i from Helper.getDoubleRandom(0, 100), disarms canTriggered, and increments numberOfTrigger. The events fire only when i < percentageOfTrigger. The names canTrig and i hide this. canTrig sits right next to the canTriggered field and is easy to mix up with it, and i reads like a loop counter. I'm renaming them to requirementsMet and roll, which is the same word the hit-sound roll is getting elsewhere in this cleanup.

This is a rename of method locals only. The loop keeps checking every requirement with no early exit. The strict less-than comparison stays as it is, and the disarm and counter still happen before the roll is compared. Nothing outside the method refers to these locals, so no other code has to change. The existing comment already explains the 0 to 100 scale, so it stays. A test should confirm that the firing rate for a given percentageOfTrigger and the increment of numberOfTrigger on a failed roll are both unchanged.